The bulk-load setup code in ImportHistory still wraps the literal true in explicit (bool) casts when it sets the ForceTableLock, SchemaGen and SGUseID options. The casts change nothing and only make the reader wonder why they are there. The code should read as plain option settings, and the behaviour must stay the same.

When the bulk-load options are set, each InvokeMember call for ForceTableLock, SchemaGen and SGUseID passes new object[] { (bool)true }. The literal true is already a bool, so the cast does nothing. The element is boxed into the object array the same way with or without it. I'll drop the three casts and leave the binding flags, member names and argument order as they are. I won't touch the comments about SchemaGen and SGUseID, since what they describe stays the same. I'm not going any further in this block, such as pulling the three calls into a helper. That would be a structural change, and what I want here is a pure cleanup.

This belongs to a wider sweep of redundant casts. The registry code has the same kind of thing in its (Object) casts before SetValue and in the (long) cast on an expression that is already long. One case there needs care: in (Object)(int)val only the (Object) cast is redundant. The (int) cast picks the DWORD storage that the nearby comment describes, so it has to stay. Nothing should behave differently afterwards, so no new test is needed. It is enough to check that the project builds and that the bulk load still gets true for all three options.